This renderer still builds dynamic expressions with the old System.Linq.Dynamic library. The rest of the solution is moving to System.Linq.Dynamic.Core. This file needs to move too, so one dynamic-LINQ package is used and it keeps compiling once the old one is dropped.

Right now the render code imports System.Linq.Dynamic and calls DynamicExpression.ParseLambda<IDataDrivenInfo, Object>(expr) inside a try block. A parse failure is caught, logged and reported as false, not thrown. Other projects are switching from System.Linq.Dynamic.Custom to System.Linq.Dynamic.Core. Keeping this file on the old namespace would mean two packages, or a build break once the old reference goes away. In Core the static entry point is DynamicExpressionParser, and its ParseLambda overloads take a ParsingConfig and a createParameterCtor flag. I pass ParsingConfig.Default and false, the same pattern used in the accounting files, so all call sites behave alike.

The typed lambda from IDataDrivenInfo to Object and the catch-and-return-false handling stay as they are. Core's default grammar and its exception type may differ a little from the old library. The catch is probably broad enough to absorb that, but that still needs a look. A test should confirm that a valid expression still parses and that a malformed one still yields false without throwing.